When a receipt is created with the SKU check on and no auto-binding, the stored receipt lines keep the name and pack sent by the caller. The SKU master's name and pack key should be what gets saved, so receipt data matches master data.

In the receipt creation loop, each detail gets its ReceiptLine number. When autoBinding is off, the detail is then added through _receiptdetailrepository.AddAsync. Only after that do we resolve tactics and run the per-line SKU check, which overwrites SkuName and PackKey from the master record. So the non-binding path writes the detail before the lookup fills it in, and the overwrite never reaches the database. The auto-binding branches add later, so they probably already store the looked-up values. The simplest fix is to move the non-binding AddAsync to just after the SKU lookup block. That keeps the rule that each line is added exactly once. A failed lookup still aborts creation, and the comment needs updating to say the add comes after the lookup.

A test should create a master SKU with a known name and pack, "Bolt M8" and "5-2-1-1". It then creates a receipt with tactics "1002" and no name or pack on the line. It asserts that the ReceiptDetail row holds the master's SkuName and PackKey.